The participant model's save-whiteboard visibility property is misspelled as SaveWhiteBoardVisiblity. None of its sibling visibility properties are misspelled. The typo spreads into every caller and into the change-notification name. The property should be spelled correctly everywhere, so bindings and code read consistently and are easy to find.

In this file, the host-role branch and the non-host branch set several visibility properties on the updated participant: StreamControlVisibility, AnnotateVisibility, ViewLayoutVisibility and the misspelled SaveWhiteBoardVisiblity. Both branches are written the same way, except that the host-role branch sets them Visible and the non-host branch sets them Collapsed. The model behind them keeps a backing field with the same typo and raises OnPropertyChanged("SaveWhiteBoardVisiblity"). The typo probably began there and was copied to each caller. One object initializer already reads from a correctly spelled local, _SaveWhiteBoardVisibility, which shows how out of step the names are.

I am renaming the property, its backing field and the notification string together. I am not adding a correctly spelled alias, because that leaves two names for one state. The compiler catches every C# reference: this file, the permission checkbox handler, the permission-determination code, the object initializer and the other places that collapse the flags. String-based XAML bindings and any other literal uses of the old name are different. Those still need a look, because a stale one fails silently. A test should toggle the save-whiteboard permission and assert two things: PropertyChanged fires with the new name, and the bound control shows or collapses.